Several test methods across the test suite carry trailing comments such as "// job 17" or "// Job 1" next to their [Fact] attributes. These numbers point at an external job list that readers of the tests do not have. They add noise and give no help in understanding what a test checks. The test names already describe the behaviour each test pins down. The comments should go, so the attributes read as plain [Fact] and the test files stand on their own.

In this file, five gameplay tests have a "// job N" comment after their [Fact] attribute, numbered 17 through 21. They cover scoring and ranking a kit, the special bar doubling the score, pausing on focus loss, calibration of the music delay, and auto-play. Each method name already states in full what it checks, for example PlayingAKit_ScoresThePressesKeepsTheBestAndRanksTheScore. The job numbers add nothing to that and refer to a list that lives outside the code. Other test files use the same habit with a capital "Job" (1 through 6, and 27), so I am clearing them all in one sweep rather than leaving the style half in place.

I could have replaced the numbers with short descriptions, but the method names already do that job. A second description would only repeat them and drift over time. Renaming or regrouping the tests is out of scope. The attribute stays exactly [Fact], so test discovery is unchanged.

Nothing else changes: the bodies, helpers such as Beats, and the assertions stay as they are, so no test behaviour shifts. There is nothing new to test. The check is simply that the suite still builds and the same tests run and pass as before. A quick search for other "job" comments in the test project is worthwhile, so that none are left behind in files I have not opened yet.